The restore model class is hard to read and maintain. Names mislead: the method the view model calls to kick off a restore says it initializes XML, the progress ceiling constant is just called "count", and parameters such as "type" (really a zip file name) and "fileName" (really a directory) say the wrong thing. There are throwaway objects created only to be overwritten, plus a shared zip field that only ever lives inside single using blocks. I want the class tidied so names match what the code does, with no change to restore behaviour.

Right now the model keeps a `ZipFile zipObj` field, yet every use of it sits inside a `using (zipObj = ZipFile.Read(...))` block in `ExtractAll`, the study restore loop and the later zip loop. That field never has to outlive a block. It just holds a disposed reference afterwards and is shared state touched from `worker_DoWork` on the background worker. I'll declare it inside each `using` and drop the field. The `count` constant (7000) is only ever assigned to `_restoreViewModel.Max`. Its name hides that purpose, so I'll rename it to say it is the progress bar ceiling and keep the value.

`InitializeXML` does nothing but call `IncrementProgressBackgroundWorker()`. Its summary comment talks about initializing an XML file, which isn't what happens. The view model calls it right after `DisableControls()` to begin the restore. So I'll name it for starting the restore, fix the comment, and update that caller at the same time. I still need to search the solution for any other callers so nothing is left pointing at the old name.

There are several dead initializations. `Initialize` creates a `new LocalizeDictionary()` and then overwrites it with `LoadSetting()`. `worker_DoWork` builds a `new Table()` that is never used. `DeserializeDicomXml` creates a `DicomClientSetting` only to replace it with the deserialized one. `StudyFileCopy` resets `newName` and `tokens` at the top of each iteration, and the very next lines reassign both. Removing these is safe only if the constructors have no side effects. That's probably true for plain settings and data classes, but `Table` and `LocalizeDictionary` still need a quick look before I delete the calls. In the study loop, the `studyInstanceID` local just copies `restoreStudy.StudyInstanceUID`, so I can pass the property directly.

Parameter and local names get the same treatment. In `ExtractAll`, `type` is matched with `Contains` against file names like "DataFiles.zip", so it becomes `zipFileName`. The substring match itself stays exactly as it is. `StudyFileCopy`'s `fileName` is a `DirectoryInfo` whose files are enumerated, so `directory` fits. In the DicomClient merge, `pos`/`pos1` become source and target positions. The skip-when-either-is-negative check and the remove-then-insert at the target index stay as they are. The loop variables in `Initialize` and `InitializeSelectedSetting` shadow type names (`Setting Setting`), so they go to lower camel case. In `SerializeDicomXml`, the serializer and writer variables are called `TableSerial` and `ConfigPathWriter`, names that look copied from elsewhere. I'll match them to the deserializer's naming.

I'm deliberately not restructuring anything in this pass. I could wrap the FileStream and StreamWriter in `using` too, or split `worker_DoWork`. But those are behavioural changes that deserve their own review. The aim here is that a reader can trust the names, and that the compiled behaviour, including progress values and file matching, stays equivalent.

For verification, a settings restore and a data restore should still set `Max` to 7000 before running. `ExtractAll` should still pick zips whose path contains the given name. A DicomClient merge should still replace the target entry at its original index and skip services missing from either side. Starting a restore from the view model should still disable the controls and launch the background worker. Since each zip is now opened and disposed locally, repeated restores in one session should behave the same as before.